In the explosion damage loop, the local that holds the hit collider's EntityHitEvent is called `entity`. That makes `entity.entity` ambiguous next to the `_entity` parameter. The loop should read unambiguously without changing behaviour, and the naming should match the similar sight check and stage-sequence cleanups.

The loop sphere-casts at the explosion's position with the given radius and `explodeMask`. For each hit it fetches an EntityHitEvent and stores it in a local named `entity`. It then skips the source (when the component's `entity` is `this`) and dead targets, and calls `DealDamage(_entity, _weapon)` only on body zones. Because the component's field is also `entity` and the damage source is `_entity`, a reader sees three near-identical names, and `entity.entity.IsDead` reads like a typo. Renaming the local to `hitEvent` says what the object is. I'm keeping the component's `entity` field as it is, because renaming it would spread into every other user of EntityHitEvent.

The conditions, the `continue`, the `IsBody` gate and the `DealDamage` arguments all stay exactly the same. That matters because the body-only rule is what stops a creature with several colliders from being hit once per zone. I'm making the same rename in EntityEnemy's sight check, alongside the stage-sequence tidy-ups. The other files may hold more `GetComponent<EntityHitEvent>()` locals named `entity`, so they still need a look. No new test is needed beyond confirming the project still compiles and that blast damage still lands once per creature and skips the source.